Tidy the updater code by dropping temporary variables that serve no purpose. At startup, the result of the local update-data lookup is stored in a variable that is never read. After a successful update, the version-record command is built into a one-use string before being passed on. Behaviour must stay exactly the same.

At startup the updater calls data.w with the local lookup command for AppState.faid and assigns the result to a local s. Nothing after that reads s, since the next statements re-read AppState.webaddress and build the server URL. So the call only matters for what it does, and the assignment leaves a dead local that the compiler probably warns about. After the update finishes, ss1 holds the "make" command built from AppState.faid and the "vr" value in answer, and is passed straight to data.w and not used again. I keep both calls and drop the locals, inlining the string into the second call.

Order does not change. The command text is built before the call in both forms, and data.w still runs before "更新完成。" is logged and before AppState.State is set to 3. No other file needs to change. A test only needs to confirm that data.w gets the same two command strings as before, in the same order relative to the log and state updates.